The sequence that waits on the two dark-light agents (the centre-top and left-top spawns) moves on as soon as either one is deactivated or disabled. It should wait until both are gone, so the encounter doesn't advance while one agent is still active.

The coroutine gets the DarkLightAgentV2 components from the current spawned objects of _darklightSpawnerCenterTop and _darklightSpawnerLeftTop. It then loops, yielding _waitForEndOfFrame, only while both agents report isActiveAndEnabled. Because the condition is a conjunction, the loop exits once either agent goes inactive. The comment above it even says this outright: it ends when either is gone, not when both are. That is the bug. The fix is to make the condition a disjunction, so the loop keeps going while at least one agent is still active, and to update the comment to match.

Edge cases: if one agent is already inactive when the loop starts, it now waits on the other one instead of falling through at once. The first component is still dereferenced every frame, and the second whenever the first is inactive, so a destroyed object still needs a look, the same as before. A test should check that the wait continues after only one agent is disabled and ends only after both are.